When the auto-filter takes nodes out of a route, nodes that form a joint-visit group (visited together within the configured joint-visit maximum radius) can end up split: some are removed and the rest stay behind. A group should leave the route as a whole. Nodes that belong to a different route entry must not be pulled into this entry's result, because they are filtered through their own entry. If a route has no such groups, exactly the requested nodes should be removed. This matters because a split joint visit leaves an inconsistent route.

The auto-filter support collects nodes to filter by streaming the map of route entries through ClusterGroupMapper, flattening the results and de-duplicating them. To respect joint visits, each entry needs the route's groups, and those come from element detail items. So the route has to be flagged unassessed with element details requested, the entity flagged unassessed, and then reassessed through the cost assessor before GetSubstitutionGroups is asked for groups within getJointVisitDurationMaxRadiusMeter.

I want the per-entry work in one named static helper rather than buried inside the mapper, so the mapper can probably just delegate to it. That helper takes the route entry holding the route and its node list. When groups are present it expands the nodes through ExpandSubstitutions. When they are not, it returns a copy of the entry's nodes. Either way it strips every element of the overall list that is not one of this entry's nodes. Copying matters: removeAll must not touch the caller's lists. I also want a small helper that adds a group's detail-item nodes to a list only when they are missing. Expansion then never yields duplicates, though the outer distinct stays as a backstop. ExpandSubstitutions probably needs a look to use it.

A test should pin down three cases. Filtering one node of a joint-visit pair removes both. A grouped node that belongs to another entry is not included. A route without groups yields exactly its requested nodes. It should also check that the node lists passed in are left unmodified.